The bag UI test clears the fake server's received-message list partway through so it can wait for the bag request and the later item-use request. That destroys the message history, which the test or shared tooling may still need afterwards, for example to check earlier traffic or when diagnosing a failure. The test should wait only for messages sent after the bag is opened, and it should leave the recorded history intact.

Right now the test calls server.Received.Clear() after the RoleBaseView has initialised. The two later waits (ModId 5 / MessageId 1 after clicking the head icon, and ModId 5 / MessageId 6 after the Ways_Btn2 click) then use plain Any over the whole list. The Clear is what makes those waits meaningful, because without it a matching message sent earlier, perhaps during login or a previous step, would satisfy the wait immediately. The cost is that every earlier message is thrown away. That is probably a problem for other files touched alongside this one, or for any assertion or dump that inspects the full history.

My plan is to record the list's Count at the same point, as a mark, and use Received.Skip(seen).Any(...) in both waits. This keeps the "only new messages" meaning without mutating shared state. It assumes Received is append-only and keeps its order, which I should confirm in the fake server. If anything else clears or trims the list, the skip offset would go wrong. I'm reusing the one mark for the MessageId 6 wait as well, so a stray 5/6 sent between the mark and the click would still count. That matches the old behaviour after Clear, so it's acceptable. The test should still fail if opening the bag never sends 5/1, or if the item action never sends 5/6.